If a player wins a mission and leaves through the pause menu while an achievement pop-up is still up, the next mission they win never shows its result screen. The end of that mission seems to wait for achievement pop-ups that will never appear. Any later win should show its "Mission complete" result screen as usual, whatever happened to pop-ups in an earlier battle. This needs a regression test next to the existing one that covers leaving a won battle during its pop-up.

The achievement window's OnClose handles the queue in Achivement.Instance.achivStack. If more than one entry is waiting it pops the next one, and in the end the window is removed with DestroyObject. If the player leaves the scene through Pause and Exit while the window is open, OnClose never runs. The window is destroyed along with the scene, and its entries stay in achivStack. The next mission's end probably checks that stack before showing the result screen, so it waits for pop-ups that can never be shown.

I'll give the window an m_Closed flag that is set in OnClose, and add an OnDestroy. When OnDestroy runs without OnClose having run first, it clears achivStack. The null check on Achivement.Instance covers teardown order. I'm putting the fix in the window, not in the next mission's start, because the stranded state comes from the window being torn down. The normal close path stays as it is, since m_Closed skips the clearing there. Whatever decides whether the result screen waits still needs a look, to confirm it depends only on that stack.

In the tests, I'll pull the setup of the existing squad-screen test into a helper that leaves the won battle during its pop-up and returns the session. The new test starts another battle, kills the first objective unit, runs time, calls CheckMissionStatus, and runs more time. It then asserts that the status is Win, that the "ResultScreen(Clone)/TitleLabel: Mission complete" line appears in "show", and that Engine.Exceptions is empty.